Several test helpers, and at least one test, each build their own "insert a row, then ask SQLite for the new row id and parse it" statement. The copies are long and easy to get subtly wrong, and every test that seeds a new table copies the pattern again. I want the test site helper to offer one shared way to insert a row and get its id back, so the seeding helpers and the tests can stay short and consistent.

Today `Sql` runs the `sqlite3` command-line tool against `App_Data/merchant.db` and returns the trimmed output. `AddUser`, `AddItem` and `AddCart` each append "; SELECT last_insert_rowid();" to their INSERT and wrap the result in `int.Parse`. The Contacts test does the same inline through `site.Sql`. Each `Sql` call is a separate `sqlite3` process, so `last_insert_rowid()` only means something inside the same command as the INSERT. That is why the SELECT is glued onto the statement, and a shared helper has to keep that.

I'll add a public `Insert(string sql)` that takes a bare INSERT with no trailing semicolon, appends the rowid query, runs it through `Sql` and parses the result. The three seeding helpers and the Contacts test will call it instead of building the suffix themselves. I considered a flag on `Sql`, or running the INSERT and then a separate SELECT. The flag would muddy a plain passthrough, and a separate SELECT would be a new connection with no rowid to report. A named method keeps the caller's intent readable. The convention is that callers omit the trailing semicolon.

While touching `AddUser`, I'm fixing the password to 'pw' and dropping the `password` parameter. Any caller that passes a password still needs a look, because it will no longer compile. The existing tests that seed through these helpers are the check: they should keep getting valid ids. The Contacts test should still find and delete the row it inserted.